A cleanup pass on the token/login class. A doc comment misspells "Constructor". Two log calls use interpolated strings that contain no placeholders. The authorization request URL is built with a `string.Format` call nested inside another `string.Format`. None of this changes behaviour today, but it is noise for readers and analyzers. I want these tidied so the code says exactly what it does.

The URL for the authorization request is currently built by an outer `string.Format` whose only argument is the result of an inner `string.Format`. The inner call fills in loginEndpoint, clientID, clientSecret, the state, deviceId.Get40 and Environment.MachineName. The outer call then treats that finished URL as a format string. It works only because the URL probably contains no braces. The state comes from randomDataBase64url, so it should be brace-free. I can't be certain about the endpoint, the client values or the machine name. If a brace ever appeared there, the outer call would throw a FormatException. I'll drop the outer call and keep the single format with its arguments. That is the real fix. The alternative of escaping braces just keeps a pointless layer.

The `$` prefixes on "Could not refresh token" and "Refreshing access token." interpolate nothing. Plain literals say the same thing and stop analyzers from flagging them. The interpolated debug line that logs loginEndpoint does use a value, so I leave it alone. The comment typo is fixed in place. A test could pin that the URL handed to webViewer.Show has the expected query fields in order. It could also check that a client secret containing a brace no longer breaks login.